The bulk form for entering absences and work supplements for several drivers at once still depends on the old data layer, which the rest of the application no longer uses. It needs to run on the current data contracts and queries without changing what the user sees or what gets saved. The type list should still start with a "none" entry. The group and property filters should still narrow the driver list. The overwrite and delete rules and the hour, half-day and full-day fill options should behave as before. Without this the form cannot stay in the product.

The form is built on the old data layer. `_sTypes` is a `DriverSupplement.DriverSupplementTyps` that fills the type combo through `GetComboList`. `GroupSet.GetGroupFilter` returns an `ArrayList` that includes an "unassigned" entry. `DriverSet.GetFilter` returns an `EntityFilter[]` for the selected group, the property filter's `ActiveCondition` and a licence-exceeded message. Saving goes through `DriverSupplements.deleteFromTo`, `ExistsSupplement(di, from, to)` and `setFromTo`, with `SupplementModes` `Hour`, `HalfDay` and `Day`. The enterprise check also comes from the old namespace.

The new classes take a context built by `MainProperties.ToConnectionAndLangAndUser()`. As far as I can tell, `DriverSupplementTyps` there offers `GetSupplementByType` rather than a ready combo list. The existence check also looks missing from `DriverSupplements`, which exposes `DaysSuppl` instead. I will rebuild both as small private helpers in the form rather than push form-specific shaping into the shared library. The combo helper adds "< keine >" with code 0 first, then every type whose `Position` is not 0, shown as its text with its short name in brackets. Index 0 keeps meaning "delete over the range".

Groups come from `GroupFilter.GetGroupFilter`, which takes only the "all groups" caption, so the "unassigned" entry goes away. I need to confirm that this is acceptable. Drivers come from `DriverItemSet.GetFilter`, which wants a user id, an SQL condition and a connection. I take `_propFilter.ActiveCondition.SqlCondition` and, when a group with a key above 0 is selected, append `groupid = key` joined with " AND ". An empty condition is passed as null. The connection lives in a `SqlConnectionWrapper` inside a `using` block. The licence-exceeded text has no counterpart here, and I pass `FilterOptions.None`. Both lists become `List<EntityFilter>`, with `EntityFilter` aliased to the GaltaFen contract type.

The write path maps the modes one to one: `Hour` becomes `ValueSet`, `HalfDay` becomes `FillHalf` and `Day` becomes `FillFull`. `setFromTo` now also gets `MainProperties.UserId`. Deletes go through `deleteWorkAbsenceCommentFromTo`. I still need to check whether that call clears anything beyond what `deleteFromTo` cleared, such as comments, and whether that is intended. The enterprise check switches to `LicenceFlags.IsEnterprise`, and the hiding of the property filter controls stays as it is.

The rebuilt existence check loads `DaysSuppl` for the driver over DateFrom..DateTo. It walks from `DateFrom.Date` to `DateTo` inclusive and returns true at the first day whose entry is non-null and non-empty. When DateFrom differs from DateTo it skips Saturdays and Sundays, so a single weekend day chosen on its own is still checked. The null check on `DaysSuppl[day]` matters for days with nothing loaded. The field comment says the range covers all dates unless the caller sets it. I need to look at what those defaults are, because a day-by-day loop over a very wide range would be slow. A null selected group simply adds no group clause.

Tests should pin down several things. The type combo contents need to be right: "none" first, position-0 types left out, and the label format as described. The driver condition needs checking with no property filter, with no group, with both, and with key 0. The mode mapping for all three radio buttons needs coverage. Delete should run only when overwrite is on or nothing exists. The existence check needs cases for weekends inside a multi-day range and for a single weekend day. Finally, without the enterprise flag the property filter checkbox must be hidden and the filter turned off.